Uploading settings to a Smart Switch device is fragile. It throws a null-reference error and aborts partway through when some control data blocks were never populated for the connected hardware. Among the blocks affected are the status data, the power, temperature, voltage, communication, button and inputs data. Devices whose hardware family ID is exactly 100 are treated as though they lack the modular controls that newer families have. A friendly name with non-ASCII characters is sent with the wrong length byte. The upload should finish cleanly on all of these devices and send correct data.

The upload routine is a state machine driven by UpStatus.Stage. Each stage builds a ddata frame, hands it to writeElcentral, bumps the stage and resets Attempts. Several stages also clear change flags on data objects: the IS_VALUE_CHANGED and IS_BUTTONS_CHANGED flags on BCONTROL_DATA, IS_VALUE_CHANGED and IS_EXT_VALUE_CHANGED on COMCONTROL_DATA, IS_VALUE_CHANGED on INPUTSCONTROL_DATA, and so on. They do this without checking whether the object exists. Stage 1 reads STATUS_DATA.RESTART_INPUT, RESTART_CLICKS and RESTART_DURATION directly. On hardware where one of these blocks was never created, the dereference throws, and the whole upload stops. The upload never reaches the later stages.

I'll guard each of these accesses with a null check rather than rearranging the stage flow. It matters that the stage still advances when the object is missing. In stage 1 I'll wrap only the frame building and the writeElcentral call, and leave the Stage and Attempts update outside the guard. That way the machine moves on instead of retrying forever. The flag resets get the same treatment: skip the reset, but still advance. An alternative would be to construct empty default objects up front. But then I'd be sending zeroed configuration to a device that doesn't support those features. Skipping is more honest.

The friendly-name frame has a real encoding bug. ddata[3] holds the payload length, and today it is set from UNIT_FRIENDLY_NAME.Length, which counts characters. The bytes are written with Encoding.UTF8.GetBytes, so any multi-byte character makes the length byte too small. The length byte should come from Encoding.UTF8.GetByteCount on the same string. The GetBytes call itself, which copies into ddata starting at offset 4, stays as it is. A very long non-ASCII name could still overflow the byte cast or the buffer. That is worth a look, but it is not part of this fix.

The family check in the modular-direction stage uses HW_FAMILY_ID > 100, which leaves out family 100 itself. Families 100 and up have the modular outputs, so it should be >= 100. The same boundary recurs elsewhere. There is the fetch of get_m_ctrl_data, the modular data parsing, the outputs handling and the pre-upload comparison. All of those need the same correction, or a family-100 device would be read without modular data yet written with it, or the other way round. A similar off-by-one in the profile load compares HW_FAMILY_ID against 0x32 with a strict less-than. That should be checked alongside.

Around the upload, the exception path should also re-enable btnUpload and close the progress controller, so a failure doesn't leave the window stuck. The refresh loops over CANBUS_IU_DATA and SWITCH_PANEL_DATA likewise need per-element null checks. There is also a copy-paste slip where the Nano branch writes to MCONTROL_DATA instead of MCONTROL_DATA_NANO. It probably deserves fixing in the same pass, since it corrupts the modular state that this upload later sends.

Tests should pin down several things. Running the upload with STATUS_DATA, COMCONTROL_DATA, BCONTROL_DATA or INPUTSCONTROL_DATA set to null should reach the final stage without throwing. With STATUS_DATA null, stage 1 should send no frame but should still increment the stage. A friendly name containing a multi-byte character should produce a length byte equal to its UTF-8 byte count. Family 100 should go through the MDIRCONTROL branch, just as 101 and 32 do, while 35 and 99 should not.